Starting a new project or opening one from the main window throws away the current project without asking, even when it has unsaved changes. Choosing a file that is not a valid project takes the application down instead of reporting the problem. Also, answering Yes to "save changes?" and then cancelling the save still lets the discard go ahead. New and Open should offer to save a modified project first and stop if the user backs out, whether by Cancel or by abandoning the save. A file that cannot be read should show an error and leave the current project open.

Right now NewCommandExecuted goes straight to the NewProjectWizardWindow, and OpenCommandExecuted goes straight to the OpenFileDialog. Neither looks at whether the current project is dirty. TrySafeClosing already asks the save question, but these two commands never call it. TrySafeClosing also has a flaw of its own: on Yes it runs ApplicationCommands.Save and returns true no matter what happens. So if the save is cancelled or fails, the caller still discards the project.

I will guard both commands the same way. If there is a project, it is dirty, and TrySafeClosing returns false, the command returns without doing anything. The null check has to come first, because there may be no project open yet. Inside TrySafeClosing, after the Save command runs on the Yes branch, I will return whether the project is now clean (IsDirty == false). That is simpler than threading a result back through the routed command, and it works whichever Save handler the routing reaches. The doc comment needs rewriting so it says Yes can now return false. TrySafeClosing is probably also used when the window closes, so that path gets the same fix. I should check that this is the behaviour we want there.

For loading, I will wrap the LoadProject call and catch SerializationException. I will show its message in an error box titled with the localized "RAE:Strings:Warning" string, then return before the assignment. The current project and the ResearchesListBox selection stay untouched. I am catching only SerializationException, not every exception, so that genuine bugs still surface. I need to confirm that LoadProject really throws that type for a file that holds no project, rather than something like an XmlException. The options import dialog has the same unguarded load and should get the same treatment.

The dialogs themselves are hard to unit test. The test worth adding is at the serialization level: loading a file that is not a project should raise SerializationException, because that is the contract the UI now depends on. Round-trip tests should keep passing.